Automatic accounting documents are meant to be edited or deleted only by the app itself. Today, though, any caller can do it just by sending a "FromApp: true" request header. The app's permission should come from its sign-in token, not from a header the caller chooses.

Right now UpdateAccountDocument reads the FromApp value from httpContext.Request.Headers, parses it as a bool, and skips the "automatic documents can't be edited" rejection when it is true. DeleteAccountDocument does the same before its own rejection. A request header is whatever the client decides to send, so this check proves nothing about who is calling. I will read FromApp as a claim on httpContext.User instead. Only the sign-in service can put that claim into a token it signs. When the claim is missing, the value is null, bool.TryParse returns false, and the automatic-document rejection still applies. The permanent-status check that comes first stays as it is.

Both endpoints need the same change. The test ApiFactory also needs a way to issue a token that carries the FromApp claim. The test should check three things. A normal token plus a FromApp header is still rejected on both update and delete. A token with the claim gets 200 on both. Deleting a permanent document is still refused.